The race betting GUI script is hard to read and maintain. Its Update method compares every mouse check against a local boolean that is always true. Moving the race manager and setting text alpha go through chains of throwaway temporaries and assignments nested inside constructor arguments. The payout calls carry casts that are not needed. Anyone changing the click regions, the start position or the payouts has to untangle this first. Please make the code plain and idiomatic while keeping exactly the same behaviour: clicks, stake limits, start position, text alpha and payout amounts.

Right now Update declares a local `flag` set to true and never changes it. Every mouse test is written as `Input.GetKeyDown(KeyCode.Mouse0) == flag` or `Input.GetKey(KeyCode.Mouse0) == flag`. Comparing a bool with a constant true is the same as testing the bool itself, so I can drop the comparison and then the variable. The left and right course arrows stay on GetKeyDown and the stake, start and skip buttons stay on GetKey. The pixel bounds in the nested ifs are left alone, because the comments say they have to match the OnGUI layout by hand.

The start button block is the hardest part to read. It sets x to 44, then y to 8, then z to -37.34. Each step uses a separate float or int local, reads `racemanager.transform.position` into a fresh Vector3, and builds a new Vector3 with an assignment such as `vector.x = num` inside the argument list. It also stores the result in a second unused Vector3. Those inner assignments only change local struct copies, and the extra locals are never read. I could replace all of it with one assignment of (44, 8, -37.34). But the comment above it describes three steps, each changing one axis. Reading the transform back between steps is also the most literal way to keep behaviour identical. So I'll keep three assignments and reuse one `position` local, re-reading the transform before the second and third steps. Literal 44f, 8f and -37.34f replace the odd `37.34f * -1f` and the `num` locals.

ShowResult and ShowStart have the same pattern for the material colour. They copy `renderer.material.color`, build a new Color with `color.a = num` inside the constructor, and assign it to both the material and an unused `color2`. The only effect is that the material gets the same r, g and b with alpha 1. Passing 1f directly does that, and the `num` and `color2` locals go. The Floor-to-hundredths rounding of `result` and the TextMesh text stay as they are.

In the payout branches I'll remove the `(float)` cast on `setbet` in the 2.5, 1.2 and 0.6 multipliers. `setbet` is probably an int. Multiplying an int by a float literal already promotes to float in C#, so `Mathf.Floor` gets the same value and the amount passed to AddMoney through UnityRuntimeServices.Invoke doesn't change. If `setbet` turns out to be a float, the cast did nothing anyway.

I don't see any edge cases that change behaviour. The mouse tests are logically identical, the position still ends at (44, 8, -37.34) through the same sequence of writes, and alpha still ends at 1. One thing I'm leaving untouched is the reflective RuntimeServices.SetProperty calls on the ghosts and the plane. Replacing them with typed access would mean relying on component types defined elsewhere in the project, and that needs its own look. All the edits stay inside this class, and nothing outside it reads the removed locals, since they were all method-scoped.

A test should pin down the observable results, not the structure. After the start button is pressed, `racemanager` sits at (44, 8, -37.34) and `setbet` equals `mybet`. ShowStart and ShowResult leave the material alpha at 1 with r, g and b unchanged, and set the expected text. For a given `setbet`, the three payout branches pass floor(setbet × 2.5), floor(setbet × 1.2) and floor(setbet × 0.6) to AddMoney. Holding the mouse button still repeats the stake changes, and the course arrows still fire once per press.